Two discovery-symbol assignments in the system-model helper wrap a single enum member in redundant parentheses before the int cast, e.g. (int)(ResetModes.InternalModule). This is style noise that analyzers flag. Tidy it so the code reads cleanly, with behaviour unchanged.

The helper sets the model name on the process, then records the supported reset and self-test modes as ints under DiscoverySymbols.SupportedResetModes and DiscoverySymbols.SupportedSelfTestModes. Each value is written as a cast around a parenthesized single member access. The extra parentheses do nothing: a cast applied to ResetModes.InternalModule or SelfTestModes.InternalModule alone gives the same int. They probably date from when these values were combinations of flags, where grouping would matter. Now they only add clutter and draw redundant-parentheses warnings.

I will drop the inner parentheses and keep the explicit int cast, since SetValue is called with int values here. The surrounding comment still holds: both modes stay internal-module only. The connector setup and the returned process are untouched. No existing test should change, because the stored values are identical. If any test exists, it should still check that both symbols hold the InternalModule value as an int.